When a server or network drops the connection partway through a file, Mono ends the response stream without raising an error. The downloader then records the HTTP status, usually success, and treats the truncated file as finished. A cut-short transfer should count as a failure, so the existing retry resumes from the bytes already written.

Right now the code calls DownloadFile(responseStream, stream), checks cancel, and then stores (int)webResponse.StatusCode in responseStatus. Whether that status counts as success decides what happens next. On Mono a dropped connection simply looks like the end of the stream, so DownloadFile returns normally and a 200 or 206 gets logged as a finished download even though the body is short. I can't catch an exception that is never thrown. The simplest honest signal is the byte count: I capture downloadedBytes into startBytes before calling DownloadFile, then compare the difference against webResponse.ContentLength. If fewer bytes arrived, I set responseStatus to 0 so the retry path treats it as a failure. Because the retry resumes from what is already on disk, nothing is lost.

I guard on stream != null and ContentLength > 0. A length of -1 or 0 (unknown or empty) must not be flagged as a failure. A server sending more than announced also still passes. It's probably worth checking that ContentLength on a ranged resume response is the remaining length rather than the full file, since that is what the per-attempt delta assumes. A test should cut off a mock response midway, expect a status of 0 and a resume, and expect an unknown length to still succeed.